Unchecking a project in the registration screen, in either the combination list or the project-code list, sometimes throws a NullReferenceException. It also fails to clear the project from all of its selection collections. This happens when the project is missing from one of the collections that the code searches first, such as the register record's selected project codes or SelectedItems. When a user deselects a project, it should be removed by its item number from every collection that holds it, whether or not the other collections also hold it, and the screen should not crash.

In both deselection branches, the non-PE-type path and the project-code path, the code does two things first. It clears IsChecked on the matching entry in CombinationKeepList or ProjectCodeKeepList. It then reuses the single variable peProjectCodeDto for three lookups: in RegisterInfoRecordDto.SelectedProjectCodes, then SelectedItems, then SelectedItemsKeep. After each lookup it removes the result from that collection. Each lambda compares against peProjectCodeDto.ItemNumber, and the lambda captures the variable itself, not its value. So every later lookup reads ItemNumber from whatever the previous FirstOrDefault returned. If the project is absent from SelectedProjectCodes, that result is null, and the SelectedItems lookup throws inside its predicate. The same failure follows if the project is absent from SelectedItems, for the SelectedItemsKeep lookup. When every lookup finds a match, the item numbers agree and nothing goes wrong. That is probably why the bug only shows up for some selections.

My fix is to read the item number into a local before the first reassignment and compare against that local in all three predicates. This keeps the current shape of the code: the variable is still reassigned and the same Remove calls run in the same order. Each lookup then depends only on the original item number, not on the previous lookup's result. I could instead use separate variables for each found object. That touches more lines and adds nothing, because the item number is the only state the predicates need.

For a missing entry, FirstOrDefault returns null and Remove is then called with null. On the usual list and observable-collection types, that returns false without throwing, but I still need to check the concrete collection types. These three lookups use exact equality on ItemNumber, while the IsChecked lookup trims both sides. I am not changing that difference here. The calls that come next, GetAllUnitGroupDetails and the medical-plan handling, stay as they are.

A test should deselect a project that is in SelectedItemsKeep but not in SelectedProjectCodes, or not in SelectedItems. It should check that no exception is thrown and that the project is gone from every collection that held it. It should cover both branches. A second case, with the project present in all three collections, should confirm that it is still removed from each.